The zone-ownership step reads the anchor coordinates through the names wx and wz, which the anchor points probably no longer expose as X and Y, so the code no longer builds or finds zone positions. Zone centers need to come from the anchors again, so that contested and unclaimed zones still go to the nearest station.

There are two places that find a zone's position as the mean of its anchors: the tie-break between two claiming stations, and the fallback for a zone with no owner that picks the nearest claiming station. Both average p.wx and p.wz. They then compare the result against each center's Mx and My by squared distance. I believe the anchor point type now exposes X and Y rather than wx and wz. That should be confirmed in its definition. If so, these lambdas are the only reason this file fails. The simplest fix is to read p.X where p.wx was read and p.Y where p.wz was read. Nothing else in the arithmetic needs to change, because Mx and My already pair with a horizontal x and a second planar coordinate.

The one thing I must check is that Y on an anchor really is the second planar axis, the old wz, and not a height. If it were a height, every distance would be computed silently wrong. The squared-distance comparison, the tie going to the first-named station, and the null and empty guards on Anchors all stay the same. A test should give a zone anchors whose mean is clearly closer to one station and assert that station wins. A second test should use a zone whose mean is equidistant from both stations and assert that the first-named station keeps it.